The on-break spawning script caps active dust with a bare 100 buried in a condition, and it calls its Rigidbody2D "rigi". As part of a wider readability cleanup, the cap should be a named shared game setting and names should say what they hold, with behaviour unchanged.

Today, when something breaks, the script returns early if `destructible.PlayBrokeParticle` is false or if `Destructible.DustInGame.Count >= 100`. Otherwise it spawns the prefab. With `transfertVelosity` on, it copies `destructible.LastVelocity` into the spawned object's Rigidbody2D. For dust with a positive `additionnalTorqueForce`, it also adds a random torque. The 100 is a tuning value with no name. I move it into `GameConstantes`, next to the level list that other code already reads. A local or per-component field would be the other choice, but that lets the limit drift between places. Other spots may hard-code the same dust limit, probably near `Destructible`, and still need a look. The constant must stay 100 and the comparison must stay `>=`.

Renaming `rigi` to `body` changes nothing at runtime. A prefab without a Rigidbody2D still fails the same way. A test should check that no dust spawns at exactly the cap and that dust does spawn one below it. It should also check that velocity and torque are applied as before.